The theme property's getter always reports 自動, whatever renderer is actually installed on ToolStripManager. That makes the reported theme useless for saving settings or showing the current choice. The getter should report the real theme in use: Office2007, VS2010, VS2012, Office2003 or 標準.

The property getter passes ToolStripManager.Renderer to GetThemeName. The doc comment on that helper explains the problem: it matches the current manager renderer first, so a renderer equal to it reports 自動 whatever its actual class. Passing the current renderer therefore always hits that first branch. I keep GetThemeName as it is, because the 自動 check probably matters to other callers that pass some other renderer. I only reword its comment so it no longer refers to "the getter above". Instead I add a static GetCurrentThemeName, marked [除外] like its neighbour, that classifies the current renderer directly by its type and color table.

Order matters in that classification. Office2007Renderer is tested first, in case it derives from ToolStripProfessionalRenderer. Next comes any ToolStripProfessionalRenderer, whose ColorTable picks VS2010 or VS2012 and otherwise falls back to Office2003. Any other renderer reports 標準. Tests should set each renderer and color table in turn and confirm the getter reports the matching value, never 自動.